In the CloudApi client code, several identifiers are misleading or misspelled. The request built for the iikoTransport call is named todoRequest, as if it were a placeholder. The extension method GetHttpException takes a transport Response but names its parameter request. A nearby exception-parsing helper spells "patern" in both a constant and a comment. Readers have to stop and check what each thing really is. The names should say what they hold, and behaviour must not change at all.

Today the call path builds an Api.iikoTransport.Contracts.Request from the incoming request's CallSettings (CorrelationId, Timeout), Route and Body. It stores that in todoRequest, passes it to PluginContext.Operations.CallExternalOperation with "iikoTransport" and "Call", puts the result in a local called response, and returns it. The name todoRequest suggests unfinished work, but nothing about it is provisional. I'll call it transportRequest. The response local does nothing except get returned, so I'll return the call result directly. The try/catch around it, including the AccessDenied filter on ExternalOperationCallingException, stays exactly as it is.

GetHttpException is an extension on Api.iikoTransport.Contracts.Response, yet its parameter is named request. It compares ExceptionType to HttpUnsuccessfulStatusCodeException.ServerClassName and deserializes Body. I'm renaming the parameter to response at every use. The comparison stays ordinal, and it still returns null when the type doesn't match. Because this is an extension method, callers use it with this-syntax. Renaming the parameter only matters if someone passes it by name, which is unlikely, but I should still search for named-argument calls.

In the other file, the InvalidOperationException handler has a constant and comment spelled "patern". I'm correcting both to "pattern" together so the handler stays consistent. The constant's value, "ExceptionBody: \"", stays the same, and so does the index arithmetic. No logic changes anywhere, so existing tests should pass unchanged. If coverage is missing, useful tests would check two things: GetHttpException returns null for a non-matching ExceptionType, and it deserializes Body when the type matches.